Several methods in this service use local variable names that are misspelled or tell you nothing. One example is `hfv`, which holds the response from the workflow PostFlowNodeData call. Another is `datasoure`, which holds query results in the rank-10 statistics methods and in the step-efficiency evaluation. These names make the code harder to read and to search. Related services have the same problem. The wanted outcome is that these locals have clear, correctly spelled names. Behaviour must stay exactly the same: same SQL, same parameters, same exceptions and same return values.

In the alert-reporting path, the code serialises `flowInfoParam` and posts it to the PostFlowNodeData endpoint, reached through the account model's first `FieldValue`. The response string goes into a local called `hfv`. The code throws if `httpError` is non-empty. It then deserialises the string as `ResponseBase<int>` and throws if `data` is not positive. The name `hfv` says nothing about what it holds. I'll rename it to `postResult`, which describes the value without suggesting any particular structure.

Further down there are four rank-10 methods. They cover fault causes, alarm risk, prevention measures and the custom alarm content. Each builds a `select top 10` query, runs it through `_dapper.QueryAsync<AlarmFaultModel>` with the device types and the date range, and returns the result from a local named `datasoure`. That is a misspelling of "datasource". The step-efficiency evaluation method uses the same misspelled local with `Evalution_T`. It reads several values from it: the 故障, 普通 and 紧急 counts via `FirstOrDefault`, and the "1", "2" and "3" rows via `First`. I'll rename every occurrence in all of these methods to `datasource`. The evaluation method refers to the local many times, so I need to catch each one, or it won't compile. The compiler is a good safety net here, because any reference I miss becomes an unresolved identifier.

I'm keeping the scope to locals and deliberately not touching other names. The `Contnet` aliases in the SQL look like typos too, but they are column aliases that Dapper maps onto properties of `AlarmFaultModel`. Renaming them would change the mapping contract, which is not a pure rename, so they stay. The type name `Evalution_T` is also misspelled. It is a public type that is probably used elsewhere, so changing it would be a wider refactor than this task calls for. Method names, SQL text, parameter objects and exception messages all stay as they are.

The same cleanup is being made in the related services. There, `existSoft` becomes `hasOrderColumn`, `level` and `th` become `permissionSql`, `camers` becomes `cameras`, `thdps` becomes `config`, `dd` becomes `lastSegment` and `xxx` becomes `waterQualityTypes`. Using the same kind of name across those files keeps the codebase consistent. For example, `permissionSql` is used wherever `GetPermissionSql` is called. Nothing in this file depends on those changes, but it makes sense to do them together.

There are a few edge cases to check. A new name must not clash with an existing local or parameter in the same scope, and `datasource` must not shadow a field of that name. I'll confirm that before renaming. The evaluation method's `First` calls still throw if a "1", "2" or "3" row is missing. That is existing behaviour and a rename doesn't touch it, so I won't change it here.

Since no behaviour changes, testing mostly means confirming that the build succeeds and that the existing behaviour still holds. A test for the evaluation method should check two things. First, given rows typed 故障, 普通 and 紧急, `SysAlarmNum` equals the sum of the common and urgent counts. Second, `TotalNum` equals the sum of all three. For the reporting path, one test should check that a response with `data` of 0 or less still raises the "上报并分派失败" exception. Another should check that a non-empty `httpError` still raises the internal-call failure message.